Three paths in the sale API misbehave and need tests that hold them down. Attaching a client by a member number that does not exist should answer Not Found, not fail in some other way. Reading a ticket by a number that was never saved should return null, not something that looks like a ticket. When a ticket was begun in the other mode (school versus normal), the error says the server has reset the entry, but the next entry still fails. The next call should really start a fresh ticket. Cashiers rely on these answers to recover without help.

The sale controller keeps tickets in progress in `dicTicket`, keyed by their magic number. When the server's mode and the ticket's mode disagree, it builds a `RestApiResult` with error 10003. For the normal-server case, the message says "Le serveur à ré-initialise votre saisie". The code returns that result but leaves the ticket in `dicTicket`, so the next call probably finds the same ticket and hits the same error. The fix is to remove the entry for `debit.MagicNumber.Magic` before returning. That makes the code do what the message already says. I prefer this to changing the message, because the cashier should not be stuck.

Reading a ticket goes through `MetierDebit.LoadLigVte(ctx, NoTicket, true)`. The check is only for null. For a number that does not exist, the loader probably hands back a ticket still in creation state, and `GetTicketApi` then returns a blank ticket. Adding `!Ticket.IsCreation()` to the ticket read makes an unknown number fall through to the null answer. The e-mail sending path has the same null-only check, so it gets the same guard. Removing a detail or a payment by magic number currently calls `Remove()` on whatever `GetDetVte` or `GetModReg` returns. I will test the result with a type pattern, so that an unknown magic skips the removal instead of calling `Remove()` on nothing.

For the client, when the member number seems to be found, `MetierCarteClient.LoadFromCarteClient` is called with `Client.NoMembre`. If that list is empty, later use of it probably fails. An empty list should give Not Found. I still need to check exactly how the surrounding code reaches that branch for an unknown member.

The tests go into the existing sale scenario, where a session and a day (`Day()`) are already set up. After the client is attached by card 97501, a POST to Client with NoMembre 97999 must return NotFound. The valid client already on the ticket must still save with card 97501. After the saved ticket is read back, a GET for NoTicket 97999999 must return the literal body "null".

For the mode case, I first cancel any open ticket with TicketAnnulation. Then I set `mode_ecole = true` on the day's `entvte` row and expect a POST to Ticket to return a body containing `"Error":10003`. The flag goes back to false in a finally block, so a failed assertion does not leave the day in school mode for other tests. Last, a plain `Post("Ticket", "{}")` must succeed. That proves the stale ticket was dropped and the next entry starts fresh, which is the behaviour the message promises.